Submitting a station through the send dialog breaks when the URL field has no scheme. A bare address like "www.example.com/stream" loses its first characters, so wrong data reaches the server. Such URLs should be sent whole, and only a scheme prefix stripped when there is one. Also, the thank-you sound played after sending is never freed, so each submission leaks a sound stream.

Right now the send routine builds the go string from the title and the URL. For the URL it takes the substring that starts at IndexOf("://") + 3. When the text has no "://", IndexOf returns -1, the start becomes 2, and the first two characters are silently dropped. I want to keep stripping the scheme when one is present and otherwise use the trimmed text unchanged. A conditional on Contains("://") is the least intrusive way to do that. It is a little inconsistent because it checks the untrimmed text but searches the trimmed one. Both give the same answer here, since "://" cannot be affected by trimming.

The thank.mp3 stream is created with BASS_DEFAULT and never freed. Across the project, the one-shot feedback sounds are moving to BASS_STREAM_AUTOFREE so that BASS releases each stream when it stops, and this call should match. A test should check that a URL with no scheme arrives intact and that "http://x/y" arrives as "x/y".